When the torture popup opens in start mode, the prisoner's mental bar shows whatever value was left over from the popup's last use, not this prisoner's actual mental. It should always begin at the current prisoner's mental, so players see correct state.

Right now Init in PopupTorture only sets fDefMentalPer in end mode. It reads it before GC.EndTorture so the bar can animate down from the old value. In start mode nothing touches it, so it keeps its previous value. The popup is probably reused, so after an earlier torture the bar opens at a stale fill. The fix belongs in the start branch of Init: I set fDefMentalPer from GC.GetPlayerPrisoner(data.uPrisonerID).fMentalPer. That matches how end mode already reads the prisoner. I also update the summary comment so it no longer says start mode keeps the previous value.

The end-mode behaviour has to stay as it is, because its animation depends on reading the old value first. In the existing DungeonTests flow, after StartTorture shows PopupTorture, I'll assert that the single active popup's imgPrisonerMental.fillAmount equals fMentalPer of the single prisoner in dictPrisoner. This assumes the fill is probably driven from fDefMentalPer, which I still need to confirm.